In the Menu interaction-button code, the local that holds the result of `interactable.CanInteract()` is named `flag`. A reader cannot tell what it means. Give it a name that says what it holds, so the enable/disable icon logic reads clearly. Behaviour must not change.

Right now the start-up method and `Update` each store `interactable.CanInteract()` in a local called `flag`. They use it to choose "enabled" or "disabled" for `twoIcons.Swap` and to update `lastButtonStatus`. `Update` also compares it with `lastButtonStatus`, so it only resets the icon and swaps when the state has changed. The logic is fine; the problem is only the name. Renaming the local to `canInteract` in both methods makes each condition self-explaining.

I could rename `lastButtonStatus` too, or fold the shared set-icon-and-swap code into a helper. I'm keeping this to the local name so it stays a pure rename with nothing else to check. Nearby menu code gets the same cleanup, for example `component` becomes `sound` and a long parameter variable becomes `parameter`. No test should change, because behaviour stays the same: icons still swap at start-up and otherwise only when `CanInteract()` changes, and the early-return guards in both methods are untouched.